In the product movement report, the date column is referenced as "Fecha", which probably does not match the casing of the column name the report query returns. The date column should reliably be centered and 75 wide, and the report should never fall into its error message over a name mismatch.

After binding, the code looks up grid columns by name to set alignment and widths. It uses "Fecha" twice: once to center the column and once to set its width to 75. The returned column is probably named "fecha", so the reference should match that name exactly rather than rely on how the grid's name lookup treats case. The same alignment happens across sibling report forms, which use the name the source actually returns, such as "fecha", "FechaFinal" and "CostoSinIva".

I could wrap the lookups in a Columns.Contains guard, as some forms now do for "Logotipo". I won't, because the date column is expected to be present every time, and a guard would silently skip the styling instead of exposing a real mismatch. Renaming the alias in the query is another option, but that probably touches other consumers and still needs a look. The other column names in this form stay as they are. A test should load the report and check three things: the "fecha" column is center-aligned, it is 75 wide, and no error message appears.